The variable that drives the alternating background colour of form fields is named `gb`, which says nothing about its role. Readers have to decode it from the comments. It should carry a clear name so the alternation logic reads at a glance. Behaviour must stay unchanged.

The loop walks root.SkemaVmsRecursiveAndSelfWithoutRoot depth-first. For every form that has entries in FelterVms, it assigns each field's BackgroundBrush from ResolveSolidColorBrush, passing the current value. It then negates that value. The value starts at 1, and the comment ties 1 to Gainsboro and -1 to AliceBlue. Forms without fields never flip it. The name `gb` reads like an abbreviation, perhaps of Gainsboro, but it is unclear. It also misleads, because the value means AliceBlue half the time. I want to rename it to `color`, because what it really selects is which of the two colours to use.

I'm doing a pure rename, not replacing the int with a bool or an enum, because ResolveSolidColorBrush takes the numeric value. Changing the type would mean touching that method and its other callers, which is more than this needs. The starting value, the negation and the skip for forms without fields all stay as they are. Existing tests on the alternation should pass untouched. A useful test still pins down that forms A, B (no fields), C give A Gainsboro and C AliceBlue.